When the player survives the time limit of a timed ("crazy") level, the timeout effect plays but the level never finishes. The win screen does not appear and the run stays stuck in its finishing state. Surviving should pass the level: the effect plays out first, then the usual finishing sequence runs and the win screen opens. The tutorial steps should also advance once per frame, after that frame's play and dialogs. These paths, along with the row-by-row pass sequence and the stack rising in staged levels, should be covered by play tests so they do not break again.

In the update loop, `dsm == 1` starts the finishing sequence, but only while `ࢄ` is false. Surviving a time goal sets `ࢄ` so that the finishing waits for the timeout effect `ࡓ`. Probably nothing clears `ࢄ` once that effect has played, so `dsm` stays at 1 and the win screen never comes. I want to clear `ࢄ` in the same update, just before the `dsm == 1` check, once `ࡓ` is null or no longer active. That keeps the hold tied to the effect. A timer would have to guess how long the effect lasts. The null case matters: if the effect was never spawned or has been destroyed, the finishing must not wait forever.

I also want `DoNewTeach` to run from `LateUpdate`. Its steps advance at most one state per call and wait on bubbles, sprites and `GetMove`, so running it after the frame's play and dialogs gives it a consistent view of that frame. Where else it is called still needs a look, so that it does not also run a second time each frame.

The first test plays level 12, presses FastDown once and waits until `hng` is 1. It then sets `hnh` to half a second short of `showType`. It should pin three things: "timeout(Clone)" appears, `dsm` is still 1 while the effect plays, and then "GameWin" appears with `dsm` at -100.

The second test fills rows 19 to 22 in level 1, sets the goal counter `ࣃ` one short, and clears a row. It should see the pet play its first press animation as the fourth row goes, then "GameWin", with the court empty. The third test plays level 16, where the view rises 2 rows every 15 s. It waits for the stack to appear and checks three things: `hnh` sits just past `ࢷ`, the height equals `ViewMoveStep`, and the piece is the same object at the same Y. That last check fixes that there is no gravity outside the timed modes. Every test also asserts that `Host.Errors` stays empty.